The view model row has ten quantity columns (Suryo__0 through Suryo__9) and matching unit price columns (Tanka__0 and up), one per 元停区分. Callers currently have to pick the right column by name and format the number into a display string themselves. We want a simple way to fill a row's quantity or price for a given 元停区分. The number should be formatted to the item's decimal places, and an empty value should leave the cell blank.

The row class holds string-typed columns like _suryo__7, _suryo__9 and _tanka__0, with one column per 元停区分 number. Its other properties, such as UchiwakeZokuseiKeiKbn, are plain getters and setters that raise OnPropertyChanged. Nothing in the class maps a 元停区分 number to its column, and nothing turns a decimal into the displayed text. Callers probably switch on the number or build the property name themselves, with formatting repeated at each call site. I'm adding SetSuryo and SetTanka. Each takes a nullable decimal, a nullable decimal-place count and the 元停区分 number. It builds the property name as "Suryo__" or "Tanka__" plus the number and assigns through DataObjectProperty.SetValue. Going through the property setter rather than the backing fields keeps OnPropertyChanged firing. A ten-way switch would also work, but it would duplicate the column list and drift from it.

A shared FormatValue returns null for a missing value, so the cell ends up empty rather than showing "0". With a decimal-place count it uses "N" plus the count, which adds group separators and follows the current culture. Without a count it falls back to plain ToString. A number with no matching property is left to SetValue, and how it behaves there still needs a look. Tests should pin down null input, rounding with "N2", the no-count fallback, that the right column changes for a given number, and that property-changed fires.